Under Mono, the BACnet diagnosis and statistics pages can show a statistic more than once. This happens when the update timer's read arrives before the first read has been drawn. The rows can also end up with extra cells. Each statistic should appear once, with one cell per column, so the pages read correctly.

The base control already works around a Mono grid quirk in dataGridView1_RowsAdded. Mono inserts a cell set through dataGridView1[column, row] instead of replacing the old one, so the handler drops the cell that gets pushed aside. That handler is private, though. The pages that build their own dataGridView1, such as the device statistics page, cannot subscribe to it, and their rows keep the extra cell. I'll make it protected so each page's designer code can add RowsAdded with this.dataGridView1_RowsAdded. Copying the loop into every page would duplicate a workaround that should live in one place. Its doc block also currently sits under a stray Escape summary, which belongs on ProcessCmdKey, so I'll move that summary there.

The duplicates have a second cause. The statistics pages look up existing entries in rowDesc.Values, which is probably only filled once rows are drawn on the page's thread. A second read that comes first then adds the same properties again. Those loops should search m_properties instead. A test should seed a device and call UpdateOnlineOfflineData twice before Application.DoEvents. It should then check that "ConfirmedServices" is present and that every first-column name is distinct.